When a workflow is opened in the web editors, its SDK dependencies leave out any microflow that a Call Microflow task uses unless that microflow is exposed as a workflow action with an icon. The editor then lacks documents it needs. Every called microflow should be included, and its icon only when one exists.

Today the collector goes through each CallMicroflowTask in the unit and keeps the targets that are real Microflows. It resolves the parent of WorkflowActionInfo.IconId and records the microflow together with that icon only when the icon resolves. A plain microflow with no workflow action icon is therefore skipped, even though the workflow calls it. Also, if WorkflowActionInfo is itself null, the access to IconId probably throws, because only the IconId step is null-conditional.

I'll record the microflow as a dependency every time, before the icon check, and keep the icon conditional. I'll also make the WorkflowActionInfo access null-conditional. Targets that are missing or of another type stay filtered out as they are now. The test builds a workflow with a Call Microflow task that points at a freshly added microflow that has no action icon. It asserts that the result of GetDependencies contains the pair of that microflow and true.